The work order form decides which parameter window to open by comparing the item group's ParameterConfigType against a named enum. Other forms name the same stored values differently and inconsistently. The form should test the stored numeric value directly, with unchanged behaviour.

Right now FrmWorkOrder loads the group master. When ParameterConfigType equals ParamConfigType.Company, it takes the grid setting from the inventory configuration's MaintainParaGridSetting. When it equals ParamConfigType.ItemGrp, it takes it from the group's own MaintainParaGridSetting. A setting of 2 gives ParamWindowType 2, and anything else gives 1. The same stored field is compared elsewhere against per-form enums: udtgrpParaConfigType.Bom, ParaConfigType.WithOut, ParameterConfigTypeEnum.Common, ParaConfigType.Item_Level and others. The labels for 0 don't agree with each other, so the names mislead more than they help. I'd rather compare against the stored values, 0 and 1, the way the grid setting is already compared against 2. Building one shared enum would mean settling which meaning is right.

This only preserves behaviour if Company is 0 and ItemGrp is 1. I still need to check that before switching. Other forms get the same treatment in this pass, and I'll check whether anything else still uses these enums before anyone drops them. A test should pin down three things. Type 0 follows the inventory setting. Type 1 follows the group setting. A setting of 2 versus any other value maps to window 2 versus 1.